The OBJ/MTL importer has two faults. First, a model that expands to more than 65535 vertices does not come out right, because the mesh cannot address vertices beyond what 16-bit indices reach. Second, material colours and values are parsed using the machine's current culture. On a locale that uses a decimal comma, an MTL file written with decimal points misreads or fails to load. Large models should import intact, and MTL numbers should parse the same way on every locale.

When the parser builds a Unity Mesh, it assigns the expanded vertex array straight to mesh.vertices and leaves the default 16-bit index format in place. Faces are expanded into per-corner vertices, so a model with many triangles passes 65535 vertices quickly, and the indices past that limit cannot be addressed. I will switch the mesh to IndexFormat.UInt32 only when the vertex array is longer than 65535. Keeping 16-bit indices for ordinary models saves memory and leaves their behaviour unchanged. The switch has to happen before the vertices are assigned, because that is where the count matters.

The MTL branch calls float.Parse with the current culture, for example for Ka. Under a comma locale, "0.5" is read wrong or throws, and nothing catches the exception, so the whole load ends. I will parse with the invariant culture so a decimal point is always read as a decimal point. Every numeric field in the MTL reader needs this, not only Ka. That means Kd, Ks, d, Tr and any others should be checked for the same pattern.

For tests, I will parse a single triangle repeated 21846 times, which gives 65538 corners. The test asserts that both vertexCount and triangles.Length are 65538, so it fails if indices get truncated. The material test will run under a comma culture and check that values such as d 0.4 and Tr 0.25 still come out correctly.